The pre and post event handler delegates on TagGenerator_E2 have names like ban and bao that say nothing about which method they hook or whether they run before or after it. Someone reading initializeCursorDocTags, or wiring up an extension, cannot tell what these fields are for without tracing every use. The handler fields should have names that state the method and the phase they belong to, and comments that mention them should use the same names. Behavior must not change.

In initializeCursorDocTags the method checks whether ban or bao is set. If either is, it builds an XppPrePostArgs. If ban is set, it adds _cursor, calls ban, and turns a null returned cursor into a null-cursor buffer. Later, if bao is set, it puts the possibly replaced cursor back into args, marks the call as Post and invokes bao. The logic holds up. The trouble is only that ban and bao are opaque, and the comments explaining the null-safety of args repeat those names, so they are just as hard to follow.

I am renaming the fields where they are declared, the block of static XppPrePostDelegate fields in the class, so they follow a method-plus-phase pattern. For this method that gives initializeCursorDocTagsPreHandler and initializeCursorDocTagsPostHandler, matching the shouldPropagateTagPreHandler and parmCursorPreHandler names next to them. I then update every reference here. I prefer a plain rename to a wrapper or lookup table because it keeps the existing control flow exactly as it is, including the guarantee that args is non-null in the post block because it is built whenever either handler is set.

Because these are public static fields, anything that assigns to them by the old names will stop compiling. Every other method on the class that uses the other delegates needs the same rename, and any subscriber code needs a look. A test should check that a pre handler can replace the cursor, that a null replacement still gives a null-cursor buffer, and that the post handler receives the same cursor with the Post phase set.